The crop dialog, the crop region selector and the fit buttons refer to crop presets and scaling modes by names the shared enums do not define: Wallpaper, Sq1_1, CaptionPic, HDScreen, Facebook, Free, Original, Desktop, Movie, FacebookCover, and FIT, FITVERT, FILL, FILLVERT. Those names should resolve to the matching presets and modes, so every screen agrees on which frame or scaling was chosen.

Right now `CropRegion` only has the descriptive names: Phone, Square, Desktop4by3, Movie16by9, FacebookCover851x315 and FreeForm. `FitOp` only has Fit, FitVert, Fill and FillVert. The UI code was written against a different vocabulary, which is probably why those references do not build. I am moving the selector, the dialog and the fit handlers I am touching onto the canonical names. I am also adding the short and upper-case names as aliases with the same values, rather than new members, so any callers I have not found still compile. An alias set to an existing member keeps a single preset per aspect. A separate member would make comparisons such as `CropRegion == CropRegion.Phone` fail for a value set through the other name.

I am putting the aliases after FreeForm and FillVert so the implicit numbering of the existing members does not move. There are some catches. A switch cannot list both an alias and its canonical name, because that is a duplicate case label. `ToString` and `Enum.GetName` may return either name for an aliased value. `Enum.GetValues` will report the aliased values more than once, so any code that builds a list from it still needs a check. A test should pin down that each alias equals its canonical member and that the original members keep their numeric values.